In TransactionItemRenderer's reset block, the two optional null-guarded statements for SpriteBackGroundRewardProduct and LabelConditionProduct are written as unbraced two-line ifs. They should take the braced single-line form, aligned, so they read as a tidy matched pair and are harder to break when edited. Behaviour must not change.

The reset block hides SpriteFragmentProduct, SpriteCardBackGroundProduct and SpriteIconRankProduct without checks. It then handles the two fields that may be unassigned, SpriteBackGroundRewardProduct and LabelConditionProduct, with bare ifs whose bodies sit on the next line. That layout invites a later edit to add a second statement under one of those ifs and wrongly assume it is guarded. I want each guard and its body on one line, in braces, with the opening braces aligned so the pair scans as a unit.

Only the formatting changes. The null checks, SetActive(false) on the reward background, and clearing the condition label to string.Empty all stay exactly as they are. The comment and the CardList.Clear() call after them are left alone. No other code depends on how these lines are laid out, so nothing else needs touching. There is no behaviour here to test beyond what existing coverage probably already exercises. At most, a check that a renderer with both optional fields null still resets without throwing.